Buying "remove ads" today only stops interstitials. Reward videos keep being offered, and the banner never shows at all because the ad manager always reports it as unavailable. A player who bought ad removal on an earlier run can also start with the ad bridge still treating them as ad-supported. Coins from a watched video are shown through the generic gift dialog rather than the reward-video dialog. The wanted outcome: remove-ads turns off every ad, including videos and the banner. The banner appears from the configured begin level. Video rewards use the proper dialog. The video button reflects availability while a video plays.

Right now `Init` loads a reward video and the "complete" interstitial and does nothing else. `VideoIsAvailable` checks only the config, its `IsShown` flag, the begin level and `HasVideoLeft`, so a player who removed ads still gets video offers. `IsBannerAvailable` returns false unconditionally, on the assumption that the bridge has no banner. That assumption no longer holds, since `ADsConfig` carries a `BannerBeginLevel`. `GiveCoins` pushes a `DialogType.Gift` dialog with the amount. `ShowRewardVideo` stores the callback and calls `bridge.ShowVideoAd` without telling anyone that the video is in use.

The core need is one consistent meaning of "ads removed". The store's purchase sets `PlayerData.IsRemoveAd`, but the bridge reads the `AdFree` pref. A save that has the first flag without the second leaves the bridge serving ads. So in `Init` I call `DisableAD` when `IsRemoveAd` is set and `AdFree` is not 1. That brings the two flags back in line on each start without touching the pref for players who never bought. I gate `VideoIsAvailable` and the banner on the existing `IsAdRemoved` check, which is probably what already guards interstitials, instead of adding a separate flag. Because `LevelMaster` hides its video button on `RemoveAd`, switching videos off too keeps the manager and the UI in agreement. The banner becomes available once `gameLevel` reaches `AdsConfig.BannerBeginLevel`, with a null guard on `AdsConfig` for the case where the business config has not arrived yet.

For the reward, I build the `RewardedVideoDialog` prefab from Resources, set its amount and show it stacked. That dialog credits the coins when it closes, so I have to make sure nothing else credits them as well. To keep the video button honest while a video plays, I raise `IronSourceEvents.RewardedVideoAvailabilityChanged(false)` just before showing it and `true` after the reward runs, since the bridge then loads the next video. One edge case still needs a look: a video that is skipped or fails never reaches the callback, so availability may stay false until something else raises it.

Other pieces probably need updating alongside: the login screen's banner room (`AdjustLoginUI`), anything still assuming the banner is always off, and the class summary. Tests should pin down several behaviours. The banner is unavailable below `BannerBeginLevel` and available from it. Videos and the banner go off after a paid remove-ads purchase, and interstitials stay suppressed. A returning purchaser gets `AdFree` set at init. A watched video shows the reward dialog and pays on close.